The context-menu actions that open a row's folder or file in Explorer are only tested with paths that contain no spaces. Real backup folders often have spaces in their names, and such a path must reach Explorer whole, not cut off at the space, for both the source side and the destination side. The tests should cover this case.

OpeningRowPathsGoesToTheShell builds a source tree with a folder named "dir", sorts the list by clicking the path column twice, and selects rows. It then checks that ToolStripMenuItem_2 sends "EXPLORER.EXE " plus the source path to the shell, and that ToolStripMenuItem_1 followed by ToolStripMenuItem_6 sends the destination path. A folder called "dir" has no space, so this test cannot catch a path that gets split into two arguments or cut off between the selected row and the shell call. I want the same folder to be named "a dir". The source path is built once and used both for selecting the row and for the expected text, and the destination check uses Path.Combine(dest, "a dir"), so both sides exercise a space.

I am only renaming the fixture, not adding a separate test case, because the sorted-order and selection logic here is exactly the path a user takes. The expected value stays the plain concatenation "EXPLORER.EXE " + path. Whether the launch code needs to quote the argument, and how Opened(closer) assembles what it records, still needs a look, so the test and the launch code agree on what "passed intact" means. The other rows ("sub/chg.txt", "gone/y.txt") and the check that closer.AllText is empty stay unchanged.